The Update method in TargetCounter stores the smoothed coordinates in locals named num, num2 and num3. These names say nothing about what they hold, so the code is hard to read. Give them descriptive names, with no change to how the object follows its target.

Each frame, Update calls Mathf.SmoothDamp once per axis. Each call moves the transform's x, y or z toward the target's position, using the matching velocity field and smoothTime. The three results are combined into a Vector3 and assigned to transform.position. The logic is fine. Only the locals are a problem, because num, num2 and num3 don't show which axis each one is. I'll rename them to newPositionX, newPositionY and newPositionZ, which tells the reader what each value is for.

Another option is to drop the locals and write Vector3.SmoothDamp with a single velocity vector. That would change how velocity is stored across the separate xVelocity, yVelocity and zVelocity fields. It would also not match the sibling classes, TargetCounter1 and XftFpsDisplay, which get the same kind of rename. So I'm keeping the structure exactly as it is. Behavior is unchanged, and the only check needed is that it compiles. A test could confirm that the position after an Update matches what the code produced before.